When a roof drawing with PV modules is saved, the grouped module fields (zusammengefasste Modulfelder) must come through in the roof data the project stores. Otherwise that grouping is lost on save and reload. Every module field should belong to exactly one group, and the saved data should hold the same number of groups as the drawing.

The existing test builds a roof drawing with PV modules. It then checks only the rendering: a pixel of the first module must be dark blue. Nothing checks that toDatenDachzeichnung, which produces the data the project saves, carries the grouped module fields along. Nothing checks either that the grouping in the drawing is consistent. If a module field lands in no group, or in two, saving and reloading would silently change the layout. I want the conversion, plus any fix it needs in the drawing or data code, to guarantee both properties.

I'll extend the same test rather than write a new fixture, because that scenario already lays out module fields. It should call toDatenDachzeichnung on a fresh Data.Dachzeichnung, passing False for both flags. It should assert that every entry of ListeModulFelder appears in exactly one entry of ListeZusammengefassteModulfelder. The saved list must be non-empty, which catches a conversion that drops everything. Its count must match the drawing's. I still need to check in the conversion code how the grouped fields are copied, and whether the two boolean flags affect them.